In the two-dimensional array branch of the tag preparation code in WordOpenXmlPlugin, the local holding a single element's string is named `valueArray`, which suggests it holds an array. Rename it so readers see it is one element's value. Behaviour must not change.

Inside the nested loop over the rows and columns of a two-dimensional value, the code builds a key from `item.Key` and the indices `[i][j]`. It converts that element to a string with `ToString()` and stores it in a local called `valueArray`. Then it checks `_prepareTagAndValue` for a duplicate key, throws if there is one, and adds the pair otherwise. The name is wrong: the local holds one scalar string, not an array. That is confusing here because `value` and `value.GetValue(i)` really are arrays. I plan to rename the local to `elementValue`.

This is a pure rename. The variable is used only in its declaration and in the `Add` call, both inside the inner loop. I change those two spots and nothing else. The duplicate-key check, the exception text and the `IsCancel` loop condition stay as they are. No test needs to pin down new behaviour. Existing tests for two-dimensional array tags should still pass without edits.